The archive checkers in the IM server rules each return their own ad-hoc members of ArciveCheckResult, such as NoEffective/Out/OK in one and NotFound/OutOfPeriod/Checked in another. Meanwhile the business-object code tests for NoExist/InValid. The checkers and their consumers should agree on one set of outcomes, so that missing or out-of-period archive codes are actually reported.

This checker looks up the code in Archive with an escaped select. If no row matches, it returns NoEffective. If the document date is on or after dedate, or before dsdate, it returns Out. Otherwise it returns OK. One sibling checker uses other member names for the same three cases. The period-check routines in the business object compare CheckResult against NoExist and InValid. So the names produced and the names consumed differ from file to file, and the reporting branches probably cannot match. I want every checker and consumer to use one vocabulary: UnExist, InvalidDate and Valid.

The date logic stays exactly as it is. The start date is inclusive, the end date is exclusive, and a DBNull leaves that side open. Only the returned values and the comment change. Other files need a using for SelsaRo.U8.EX.Server.BusinessObject, where the enum presumably lives. Tests should pin each outcome: an unknown code gives UnExist, a date equal to dedate gives InvalidDate, a date equal to dsdate gives Valid, and null bounds give Valid.